The main window does not build cleanly. Its partial class has two different versions of the routine that brings the window to the front, and the version the client relies on does not marshal to the UI thread. Client events arrive on background threads and need to bring the window forward, so there should be one version that any thread can call safely.

Right now the form's partial class defines MakeVisible twice. One version shows the window if it is hidden, restores it and toggles TopMost to raise it, but it touches the form directly on whatever thread calls it. The other version sits in the partial file with the event handlers. It wraps Show, a restore to Normal, Application.DoEvents, a short sleep and an error sound inside UIHandler.Instance.Invoke. I am keeping the first, fuller version and removing the second. I am wrapping the first version's whole body in UIHandler.Instance.Invoke so that gateway client threads can call it. I am also noting in a comment that it runs on the UI thread. I still need to confirm that no caller depends on the error sound the removed copy played.

Dropping the TurboVUi_Client using in both files probably removes a second User type from scope. That lets the combo box code use plain User from SelvoRix. PushButtonDel looks unused, but I will search for it before deleting it. The other file's Task.Run now needs the full System.Threading.Tasks name. A test should raise whatever calls MakeVisible from a background thread and check that the form ends up visible with no cross-thread exception. The UI handler is process-wide, so the tests must not run in parallel.